When two SMS notifications go out within the same second, they are given the same file name. The second file overwrites the first, so both uploads carry the second message and the first message is lost. Each notification should keep its own file and content.

Right now sms_Notification builds the path from Sms_Output_Folder, a yyMMddHHmmss time stamp and Sms_File_Extension. The stamp only resolves to one second, so two calls in the same second produce the same path. WriteAllLines then overwrites the first file, and both uploads carry the second message. I could make the stamp finer, adding milliseconds, but that only shrinks the collision window. Looping until a free name turns up adds file-system races. Appending "_" plus a Guid in "N" format keeps the sortable time-stamp prefix and makes each name unique without any checks.

The concatenation stays plain, so the folder must still end in a separator and the extension must still include its dot. Anything downstream that parses these names probably needs a look. The test should send two messages back to back. It should assert that there are two files matching twelve digits, an underscore, 32 hex characters and .sms, and that each upload holds its own message and the recipient.